The message log and minimap scale keys decide when to wrap by casting the scale to an integer and checking it against the bare numbers 2 and 3. The wrap point is then tied to the enum's numbering, not its members. The checks should read in terms of the enum, with the cycling behaviour unchanged.

Today each press of the message log key bumps CurrentMessageLogScale. The code casts it to int and tests whether it is greater than 2. Past that point it wraps to Off when EnableChatLogOffMode is set and to Normal otherwise. OpenChunkMap does the same for CurrentMinimapScale with a limit of 3 and EnableMinimapOffMode. The literals say nothing about which scale is the last one. If a member is inserted or reordered, the wrap silently moves.

I'll compare the enums directly against their largest real member, MessageLogScale.Full and MinimapScale.Full. C# enum comparison still uses the underlying values, so the logic stays the same. This only holds if Full really is value 2 and value 3 in those enums, and I still need to confirm that. I'd rather do this than compute a maximum with Enum.GetValues: the increment can step one past the last member, and an explicit named bound is clearer. The MonsterAllyType check in the minimap HUD gets the same treatment against None, which is probably 0 and needs checking. A test should cycle each scale through every value and confirm it wraps to Off or Normal according to the setting, exactly one step after Full.